The startup code wraps the UI-thread exception handler in an explicit ThreadExceptionEventHandler constructor, and the self-test argument check carries redundant parentheses. Both are noisy to read. I want them simplified, with no change in behaviour: same message box, title, buttons and icon, and the same argument handling.

Right now Application.ThreadException gets a handler built as new ThreadExceptionEventHandler(...) around an anonymous method. The anonymous method shows e.Exception.Message in a message box titled "分栏文件管理" with an OK button and the Asterisk icon. The explicit constructor adds nothing, because the compiler converts an anonymous method with a matching signature to the event's delegate type. So I can assign the delegate directly with +=. I'm keeping the anonymous-method form rather than switching to a lambda, so the typed sender and e parameters stay as they are. The body is unchanged, and the try around Application.Run(new MainView(start, verify)) is untouched.

In the entry point that reads the arguments, the verification expression has extra parentheses around the first mode comparison and around the whole conditional. Dropping them leaves the meaning the same, because && binds tighter than ?:. The result is still args[1] when there are more than one argument and args[0] is one of the listed --verify-* flags. Otherwise it is null. A quick check should confirm two things: a thrown UI exception still shows the message box, and a known flag with a folder argument still starts the self-test.